The workspace-opening helpers in the data conversion code build their workspace factories by looking up ArcObjects COM classes through ProgID strings at run time. The helpers cover shapefile folders, personal geodatabases (mdb), file geodatabases, and SDE connections, both by connection properties and by connection file. A misspelled or unregistered ProgID is only found when the code runs, and the error comes from deep inside the call. I want these factories resolved against the referenced ArcObjects assemblies instead, so a missing or wrong class fails the build. Each helper should still open the same kinds of workspaces and report errors the same way.

Five openers follow one pattern. Each calls Type.GetTypeFromProgID with a string such as "esriDataSourcesFile.ShapefileWorkspaceFactory" or "esriDataSourcesGDB.SdeWorkspaceFactory". It passes the resulting Type to Activator.CreateInstance and casts the result to IWorkspaceFactory. Some openers then call OpenFromFile with a path and 0 for the window handle. The SDE ones open from connection properties or from a connection file. The comment in the shapefile opener already says this only works where that ArcObjects COM class is registered. A typo in the string compiles cleanly and fails only when it runs. GetTypeFromProgID also hides the failure: it returns null, and the error surfaces later in CreateInstance.

The fix I have in mind is to take the Type from the interop coclasses with typeof. These are ShapefileWorkspaceFactoryClass in ESRI.ArcGIS.DataSourcesFile, and AccessWorkspaceFactoryClass, FileGDBWorkspaceFactoryClass and SdeWorkspaceFactoryClass in ESRI.ArcGIS.DataSourcesGDB. I keep Activator.CreateInstance and the cast as they are. Calling new on the coclass would also work. Keeping the same two steps changes only the way the type is found, so the existing try/catch blocks still see the same kind of exceptions. The file-based openers can still turn failures into null as before, and the SDE openers still rethrow. The COM class must still be registered when the code runs. The gain is that the compiler now checks the names.

This needs the project to reference the ESRI.ArcGIS.DataSourcesFile and ESRI.ArcGIS.DataSourcesGDB interop assemblies. The references still need a look, since the file seems to use only the Geodatabase interfaces today. The shapefile comment about the ProgID should be reworded, because the factory is no longer created from a ProgID. The two SDE openers share a factory type, so both switch to SdeWorkspaceFactoryClass. The new DMImporter stub in the other file takes an IPropertySet and a spatial reference, so it probably relies on these openers later. It does not change now.

A test should open a known shapefile folder, an mdb, and a file geodatabase, and check that a non-null IWorkspace comes back. It should also check that a bad path still yields whatever result each opener gave before. The SDE paths need a live connection, so at most I can check that an invalid connection file still raises an exception to the caller.